The model's names for errors stored by background workers are inconsistent. The converting thread writes `FileConvertingThreadException`, while the caller that reports a failed conversion reads `ConversionException`. The caller should read the same error the worker stores, so that conversion failures reach the log and the error dialog.

The caller waits for the conversion worker and then checks `_model.ConversionException`. If that is set, it logs "The conversion has failed." with the message, shows an Ok dialog with the details, and returns false. The worker, `FileConvertingThread`, clears its stored exception before it runs and assigns the caught exception afterward, but it uses a property named `FileConvertingThreadException`. As long as those are separate members, the caller is probably checking something the worker never sets. I am settling on one name per worker error. The conversion error becomes `FileConvertingException`, and the reading path's `InvalidFileException` becomes `ReadingException`. A bridging alias would only keep the drift going.

In this file I rename all three uses: the null check, the log line, and the dialog text. The messages and the dialog GUID stay the same. The model class still needs a look, so that the old properties are gone and nothing else refers to them. The display buffer rename in another file belongs to the same cleanup. A test should run a conversion that throws and assert that the caller returns false and shows the dialog. A second run that succeeds should find the exception cleared.